The management server services carry `using` directives that nothing in their files references anymore. They clutter the headers, trigger unused-import warnings and make real dependencies harder to see. Please drop the stale imports so each file declares only the namespaces it actually uses, with behaviour unchanged.

This service file, in the `Dratavo.Connect.ManagementServer.Services` namespace, still imports `DataStructures.Enums` and `Services.Settings`. As far as I can tell, nothing in its body uses any type from either namespace any longer, so the directives are dead weight. The same pattern shows up in the communication services, the database service, the hosted-job setup and the activity-tracking code, where many asset, certificate, GooglePlay and settings imports no longer resolve to anything used. I'm removing only directives whose namespaces supply no referenced type. I'm not reorganising or sorting the others, so the change stays small.

The risk is a type that is used only through an extension method or an attribute, which an unused-import check can miss. I'll confirm with a full build that no new unresolved symbols or ambiguous references appear. No tests are needed, because nothing behavioural changes and a clean compile is the real check.